The data classes spell the OLE DB reader and command types three different ways: fully qualified, partly qualified, or bare. This makes signatures such as the GetData overrides inconsistent and noisy to read. Use one short, consistent form everywhere so the code reads uniformly.

In this file the team-member GetData override takes its reader as System.Data.OleDb.OleDbDataReader. Sibling classes vary. clsAss and the customer class write OleDb.OleDbDataReader, and clsItems and clsEmployee mix both forms in fields, locals and the SELECT @@IDENTITY command. The fix is to write the bare OleDbDataReader and OleDbCommand names throughout. I am not keeping the fully qualified form, because it is the noisiest and the files already disagree on it. Changing only the type spelling in the signature keeps it an override of the clsItem declaration, as long as the name resolves to the same System.Data.OleDb type.

The body of GetData, including the XTeams and XEmployees lookups and the IsDBNull checks, stays as it is. What I still need to check is that every touched file has Imports System.Data.OleDb, either at the file level or project-wide. If a file lacks it, that file will not compile. There is no behaviour to test. A clean build that loads the lists, with teams and employees before team members, is enough.